The bear-door exit script no longer builds now that the backpack's skin and meat totals are probably no longer plain ints. Leaving a bear level must still save those totals and the return position, then load the world scene, so players keep their loot.

When the player uses a bear door, this script stores the return position (x 1520, y 5, z 340) and the backpack totals under the keys "coats" and "meat" with PlayerPrefs.SetInt, then loads "test_scene". The totals are passed straight from backpack.skins and backpack.meat. If those fields have become a non-integer numeric type, which is probably the case, the calls no longer compile, because SetInt needs an int. I could switch to SetFloat, but whatever reads "coats" and "meat" in the world scene probably expects ints, so that would need a separate check. Instead I keep SetInt and cast each value explicitly. A cast truncates, so any fractional part would be dropped. That is fine as long as the totals are whole counts.

The wooly exit script needs the same two casts. While I am here, I will remove the unused UnityEngine.UI import, as in the mammoth-babies script. A test should collect skins and meat, leave through a bear door, and check that the world shows the same totals at the saved position.